Servers that a PVM reflection reports with the OS names HOST_LINUX, HOST_WIN, VSM_ESX or VSM_XEN are treated as separate OS types today. So they do not get the gathering instance, access provider and analyzer of their real OS. HOST_LINUX hosts, for example, should be gathered as Linux over SSH, like any other Linux server.

The OSType enum already gives several spellings of one OS the same value. VSM_ESX, VSM_XEN, HOST_LINUX and HOST_WIN, though, carry their own numbers (21 to 24). A server whose type comes from a PVM reflection therefore lands on a value that the gathering, provider and analyzer selection does not treat as VMware, Xen, Linux or Windows. I could translate the names wherever the reflection parses them. Aliasing the members to VMware, Xen, Linux and Windows is simpler and follows what the enum already does, so every caller gets the right value without a mapping table. I also extend the summary comment to say this.

Aliasing has knock-on effects. Any switch that lists both HOST_WIN and a case equal to Windows would now hold a duplicate case label. So the Windows check drops HOST_WIN, and other switches on OSType still need a look for the same clash. ToString on these values may now return either name, so any code that builds names from OSType.ToString needs checking. Rows already saved with 21 to 24 in RM_Server.OSType probably need migrating too. A test should check that parsing HOST_LINUX gives OSType.Linux, and that HOST_WIN still counts as Windows.